When the setup wizard runs under Mono, pressing Cancel closes the wizard window at once, even when the Cancel handler means to keep it open. The install sequence is then left waiting on a form that no longer exists. The thread waiting for the wizard's go-ahead or for Finish never wakes. Error and Windows Installer prompts target a closed form, so setup hangs. Cancel should behave as it does on .NET, where the wizard's own handler decides whether to close. If the wizard does go away, every later step of the sequence should carry on without it instead of blocking.

Today UIHandler_Project builds mainForm on its own thread and calls ShowDialog. It sets manualEvent only after the dialog returns. The other steps run on the sequence thread and talk to the form only through its Trigger methods. The initial-UI step waits on _formShown, calls TriggerShowNextPanel, then blocks on _uiWait. ShowFinalUI also blocks on _uiWait until Finish releases it. The error step and ShowWindowsInstallerPrompt call into the form unconditionally. Under Mono a button whose DialogResult is set ends the modal loop before its Click handler runs. The Cancel button on mainForm probably carries DialogResult.Cancel, so the handler never gets a chance to keep the wizard open. After that, nothing sets _uiWait, and the sequence waits forever on a form that is gone.

I'll fix this in two layers. First, I'll set the CancelButton's DialogResult to None after constructing the form. That leaves the decision to the Cancel handler on both runtimes, and the Escape key mapping through CancelButton stays intact. Second, the handler must survive the form closing for any reason. After ShowDialog returns I'll set a volatile _formClosed flag and then signal _uiWait, so any step already blocked wakes up. Each later step checks the flag. Initial UI skips TriggerShowNextPanel. Final UI skips both the panel change and the wait. The error step still records _errorShown but doesn't touch the form. The installer prompt answers "No" through ProcessWindowsInstallerPromptResult and returns without the form. "No" seems the right default when nobody is there to answer, but it is worth confirming what the caller expects.

I prefer the flag plus a single Set over patching the form's close handling. Closing can also come from the window's close box or from mainForm's own code, and this way covers every route. One race needs care. The flag is set before _uiWait.Set, so a thread that reads the flag as false and then waits is still released. The initial-UI step resets _uiWait after waking. Because of that, ShowFinalUI relies on the flag, not the event, and skips waiting once the form is closed. The flag is checked and then the Trigger call follows, so a close can still land in between. Whether the Trigger methods cope with a disposed form still needs a look.

A test should cancel on the welcome panel under Mono and see that the wizard stays up if the handler asks for it. It should also close the form mid-install and check that initial UI, final UI, errors and installer prompts all return promptly, with the prompt answered "No".